The command-line player misreports things. An exception thrown by the game's own code, such as a FormatException when a level is saved, is answered as if the command were at fault ("not a number" or "missing argument") and never logged. A tap goes through to a button even when something drawn over it, like the map chest's lock, would take it. A level number past the last one starts a broken game. The look output leaves out scene sprites and scrollbars, and the board's column numbers don't line up with the cells. The player should report what a real user would see and get.

Today `Do` splits the line and indexes `words[k]` directly, parsing numbers with `int.Parse` and `float.Parse`. It then catches `IndexOutOfRangeException` as "missing argument" and `FormatException` as "not a number". Those catches are far too wide. They wrap the whole switch, so any such exception from inside `Tap`, `Type` or the game's handlers gets blamed on the command. A FormatException raised while the editor saves its goals comes back as "not a number", and `Engine.LogException` never sees it. `Set` has the same problem, because it parses its value with `float.Parse`/`int.Parse` inside the same try.

I want only faults in the words as typed to be reported back. The clean way is a private `CommandError` exception that only my parsing throws. An `Arg(k)` local throws it when a word is missing, and `Int`/`Float` use TryParse with the invariant culture and throw it on failure. `Do` then catches `CommandError` and formats `message + ": " + line`, so the existing texts stay the same. Everything else falls to the general catch, which logs it and returns "". I considered checking `words.Length` per case instead, but one helper keeps every command uniform. `Set` must use `Float`/`Int` too, so "set Canvas/Settings/Complexity x" still says "not a number".

For taps, `Tap` finds the object and clicks its Toggle or Button regardless of what lies over it. The chest test needs a new player's tap on the chest to be stopped by the lock over it. I'll imitate the event system's raycast. I take the point at the centre of go's rect, walk every root in creation order and its children depth-first, and keep the last enabled raycast-target Graphic whose rect holds the point. Go itself always counts, since it is drawn wherever it is. From that topmost hit I climb the parents to the first enabled Button or Toggle. If that isn't go, the tap answers "covered by <path>: <path>". The edge case is that scenes are built without layout. To keep stray full-size rects from covering everything, the scene builder has to make new UI objects zero-sized, and `Holds` treats an empty rect as holding nothing; the comparison is half-open on the max side. I only run this when go has an enabled button or toggle, so the "not a button" answer is unchanged.

`Start` gains a check against a new `Scenes.LevelCount()`, which counts the levels across the level files as LevelManager reads them. A level at or past the count returns "there is no level N" before anything loads, so no scene becomes active. `Main` prints that and quits instead of entering the read loop. The check comes after `Scenes.Register` so the files are available.

In `Look`, I'll pull the image line into `AppendImage` and use it for SpriteRenderers as well, so the map's girl and hats and the snake background show. Pieces under a `Match3.Jewel` are skipped, because the board grid already shows them. `Controls` gains a scrollbar entry with its size formatted "0.##". The board header pads each number to 3 instead of 4 so each number sits over its column.

Tests should pin down each of these:
- "not a number" from a bad set value, and a logged FormatException with `look` still working afterwards.
- "there is no level 99" with an empty active scene.
- The header index of column 2 matching the cell's.
- "[scrollbar, size 0.1]" in the users list.
- The covered-chest message, and the chest opening after ten levels are won.
- The graph and snake images appearing.